The inquiry manager page takes any non-empty ReturnUrl from the request and uses it as the post-login redirect target, including addresses on other hosts. Only same-site paths should be accepted; anything else should be ignored, leaving the redirect empty.

Right now OnLoad sets Manager1.RedirectUrl to Request["ReturnUrl"], with '&' replaced by '|', whenever that value is non-empty. Nothing checks where the value points, so a full URL with a scheme, or a protocol-relative one, goes straight into the redirect. This is a WebForms page, so I probably can't reach an MVC-style local-URL helper. I'll write a small private static check on the page and keep the existing ternary, swapping only the emptiness test.

The check trims the value first. It then rejects anything starting with "//", "/\" or "\", and anything containing a tab, CR or LF. A value starting with "/" is accepted, as is a relative value that Uri.TryCreate cannot parse as absolute. Tests should confirm that empty and absolute inputs give "", that "//host" and backslash forms are rejected, and that "/a?x=1&y=2" becomes "/a?x=1|y=2".